The routine that pulls a file off the filer over ZAPI (ask for its size with file-get-file-info, then read it in chunks of up to 1,000,000 bytes and decode the hex replies into one byte array) is hard to follow. Its request and response are named `results` and `res`, which makes it unclear which is which, and the running write offset is just `bi`. A chunk size also seems to be worked out in the read loop and then not used. I want this code to read clearly for the next maintainer, with the downloaded bytes and the requests sent left exactly as they are now.

Today the method builds a file-get-file-info element called `results`, invokes it into `res`, and takes `file-info` from that. It reads `file-size` with a default of 0 and allocates `totalBytes` at that size. The loop then appends one `file-read-file` request per chunk, with the offset computed as fileSize minus remainingBytes. The `chunk` value from Math.Min(remainingBytes, 1000000) looks unused. If the remaining loop body really does not use it, the compiler should agree once it is gone. When the response comes back, an XmlReader walks each `results` element. It reads `length`, adds it to totalBytesRead, and decodes the bin-hex content into `totalBytes` at `bi`, then moves `bi` forward by that length.

I am making this a naming cleanup and not a restructure. The offset logic and the decode loop already rely on the chunk ordering matching the offsets, and I don't want to disturb that. So I rename the request and response to fileInfoRequest and fileInfoResponse, rename `bi` to writePosition, and update the comments that mention `bi` so they still match the code. I also drop the `chunk` local. Neighbouring counter code gets the same kind of renaming, for example versionRequest/versionResponse and bytesRead in the stream copy loop, so the naming stays the same across these readers.

Nothing about behaviour should change. A missing `file-size` still gives 0 and no read requests. Each chunk still lands at the running write position. A test should fetch a file larger than one chunk, say 2,500,000 bytes, and check that the reassembled bytes equal the source and that totalBytesRead equals the file size. It should also confirm that a zero-length file still returns an empty array.